When a tag names a property or field that currently holds null, PropertyObjectTagProvider's ProvideString throws a NullReferenceException instead of producing text, so parsing a string that references an unset member fails entirely. An unset member should produce an empty string, while an unknown tag still gives null.

ProvideString looks up a public instance property by the tag name, then a public field, and calls ToString on whatever the member holds. If the member holds null, that call throws. A string property like StationName on a fresh Settings object, or a reference-type field, is enough to break the whole parse. Returning null would be the wrong fix here, because null already means "no member by that name". Callers probably fall back on that signal, so an unset member must not look like a missing one. Convert.ToString gives an empty string for a null argument and otherwise matches ToString for ordinary values, so it keeps the two cases apart with no extra branch in either path.

The property path and the field path both need the same treatment, and the summary comment should say what a null member yields. Tests should build a provider over a new Settings object. They should check that an unset property (StationName) and an unset field (the new public Remark) each give an empty string. The existing parse assertion should keep passing.